On the asset create/edit screen, saving an edited asset does not check its parent/child links. If the edited asset has children and gets a new location, owner or status, the children are left behind. The user should be asked about related assets and have them follow the change, as already happens elsewhere. The screen also needs ways to calculate the next certification and inspection due dates from an interval and unit. The model spinner should show the asset's current model when the edit screen loads.

In edit mode the save path builds a ThreadStart around UpdateItem, which writes the item directly. Nothing on this path considers the asset's parent or children. So if a parent is moved to another location, its children keep the old location and the hierarchy drifts apart. There is a MobileAssetUpdateAgent built around a complete item, a dialog and a data source, and it can ask whether related assets should follow. That is the right place to route edits instead of adding more logic to UpdateItem.

I'll add an UpdateAsset method and point the EDIT branch at it. CREATE keeps its existing method. UpdateAsset builds a PribeVioActivity.AssetUpdateDialog for this activity and sets DeletingChild when the item's status is "D". It creates the agent with a MobileAssetDataSource over MyDBConnection.database, awaits InitilizeAgent, subscribes OnSaveAssetComplete, then calls UpdateAsset(false). Initialisation has to finish before the save, because the agent needs the loaded relatives to know what to ask. UpdateItem stays in place. I should confirm nothing else in edit mode still depends on it.

For due dates I'll add two click handlers. Each parses its interval text box and requires an integer greater than zero. It calls IC_SharedFunctions.GetNextCertInspDate with the last cert or inspection date, the interval and the trimmed unit from the units spinner. It shows the result as yyyy-MM-dd on the next-date button and stores it on the item. A non-numeric or non-positive interval shows the matching "interval numeric" toast and leaves the item unchanged. One open question is a null last date. GetNextCertInspDate probably handles that, but I should check before relying on it. The other partial class has to wire these handlers and set the button labels.

The model spinner is refilled with distinct non-deleted model names, but its selection is never set. Because the new ItemSelected handler writes the spinner's selection back into Item.Model, a refill would overwrite the saved model with whatever item sits at position 0. Selecting the index of the current model fixes this, with Math.Max falling back to 0 when the model isn't in the list.

The test should use seeded data. Open parent NW-1000, change its location to Workshop, fill a cert interval and trigger both calculations, then save. It should assert that the dialog reports "This asset has 1 child asset.". After confirming, both item 1000 and child 1002 should have LocationID 102 in the database. That shows the edit went through the agent and the child followed.